Code that inherits ISender has no short way to reach the static services. It has to spell out the full static calls for Instance, AddSubscriber and RemoveSubscriber, while UI and gameplay code is moving off the old static classes. Transforms also have no built-in way to tween. Callers such as an effect that flies to a UI element already call TweenPosition with a callback, and a button press should bump its scale up and back before its callback runs. I want these calls available as Transform extensions in this shared extensions class, with sensible defaults, plus a way to stop a transform's running tweens.

This class already has static helpers that work by StaticType: Instance, Instance<T>, AddSubscriber, RemoveSubscriber, plus the existing Reaction/Event path guarded by Exists. Callers that implement ISender cannot reach these as members. They have to write the class name each time, and that clutters the code now being converted from direct static access such as Analitycs or AIDispacther to StaticType lookups. I'll add thin ISender extension overloads that ignore the sender and forward to the existing statics. The alternative is to copy the UI base class's protected wrappers into every sender. Extensions avoid that duplication, and they keep a single implementation, so behaviour stays the same whether a caller uses the extension or the static form.

For tweens, the effects code already calls effect.TweenPosition(callback, transform.position), so the signature has to take the callback first and a target, with time defaulting. I'll route every overload through one private Tween helper. It gets or adds a Tweener component on the transform's gameObject and hands it the parameter, start, target, time, delay, mode, cycles and callback. This keeps each tween's state on the object, so I don't need a global tween manager, and the coroutine stops with the object.

The parameterless-ish TweenScale is the button press. It scales by 1.1 over 0.1 seconds, PingPong, one cycle, measured from the current localScale, then fires the callback. The explicit start/target overloads default to OneWay. TweenPosition starts from localPosition, because Tweener writes localPosition, even though the effects caller passes a world position. Whether that matters for the effect's parent still needs a look. StopAllTweens only looks up an existing Tweener and does nothing if none exists. It also must not add the component. Note that Tweener snaps to the target and fires the callback right away when the object is inactive. A stopped tween never fires its callback, which callers should know.

Tests should check several things. PingPong scale returns to the starting scale and invokes the callback once. OneWay position ends exactly at the target. Negative cycles loop until stopped. An inactive object snaps immediately. StopAllTweens on a transform with no Tweener leaves it without one. The ISender extensions should return the same instance as the static Instance.